Restarting the queue receiver can leave two threads running Receive against the same queue at once, because the old one may still be busy after the short pause. A restart should begin a new receive loop only once the previous one has actually finished.

The start routine sets StopReceiving1 to true, sleeps 200 ms on the hope that the old receive thread notices, and then creates a new background thread TH_300 on Receive and starts it. Nothing confirms the old thread has exited. If Receive is blocked in a queue read or handling a message for longer than 200 ms, the old and new loops overlap on mqOrdersFromWS, which probably explains duplicate or interleaved processing. I will keep a reference to the running thread in a field, m_ReceiveThread, assigned just before Start, and Join it after the sleep. A longer sleep would only make the race rarer.

There are edge cases. On the first call the field is null, so the join has to be skipped. If the restart is triggered from inside Receive itself, joining would deadlock, so I also skip the join when the field is the current thread. The join has no timeout, so Receive must honour StopReceiving1 within a bounded time. That needs checking, including whether the flag is reset before the new loop reads it. A test should restart while Receive is busy and assert that only one loop is ever active.